The week dungeon battle test in the guest start only passes if the battle ends on the result screen. A lost week dungeon battle shows no result screen, so the test fails whenever the battle is lost, even though the battle played correctly to its end. The test should accept either a win or a defeat.

Right now the test enters the week dungeon with the recommended deck, checks that the play type is kWeek, and then asserts GuestPlay.PlayToResult(). That only holds when the result UI appears. In the week dungeon a defeat apparently opens no result, so a loss makes PlayToResult fail and the test fails with it. Whether the battle is won is not what this test is about. It checks that the battle can be entered and played through to its end.

I will fetch the user Player from DungeonManager's current dungeon after entering. Then I'll use GuestPlay.PlayUntil with a condition that is true when either the kResult UI is showing in the kGame scene or the player's state is PlayerState.kDefeat. I'll give it the same kind of millisecond timeout used elsewhere, 20000. That keeps the win path checked through the visible result and adds the defeat path without forcing a win. I will capture the player before playing, because the dungeon object might change once the battle ends. I'll also add a short comment saying why defeat counts as an end, and update the class summary wording from "result" to "end".